Cancelling the async solve can be silently ignored. If the token is already cancelled, or is cancelled just before the solve actually starts, the run still goes to completion. A cancellation requested at any point should stop the solve, so callers are not left waiting on a full run.

The async entry point registers a callback on the cancellation token that calls SetStopRequested(true), which probably sets the stopped flag. Then it starts Solve on the thread pool. Solve's first step is to reset its state, including this.stopped = false. If the token is already cancelled, Register runs the callback right away, before the task is even queued. Solve then clears the flag and the cancellation is lost. The same happens if cancellation arrives after registration but before Solve reaches the reset.

I don't want to drop the reset, because a plain synchronous Solve on a reused instance needs a clean flag. Instead I keep the token in a solveToken field while the task runs and reset stopped to solveToken.IsCancellationRequested. A finally block puts the field back to CancellationToken.None, so later direct Solve calls start with stopped false as they do today. The field is per instance, so running two solves at once on one object would clash. That is probably already unsupported, since model is shared too. A test should pass an already-cancelled token and check that the run stops early. A second test should check that a later synchronous Solve on the same instance runs normally.